The group-selection toggle on the operator is a public property, but it is named `m_isGroup`, like a private field. This misleads anyone reading or calling it, including the tests, into thinking it is simple stored state. In fact it forwards to the scene's `isSelectGroup` and needs `m_scene` to be set first. The property should get an ordinary public name, and all callers and tests should use that name. Behaviour must stay exactly the same.

Today `m_isGroup` is a public bool property. Its getter and setter go straight through to `m_scene.isSelectGroup`. The doc comment already warns that `m_scene` must be set before it is used. The `m_` prefix says "private field," so the property hides the fact that reading it touches the scene. Tests already reach into it from outside as `m_op.m_isGroup`. The cause is only the name, so the fix is a plain rename to `isGroup`. The body stays untouched, and I am not adding a backing field, because the whole point is that group mode lives on the scene.

Inside this file the property has several users. The mouse-move paths set it to true when `m_hit` is null before `calselectRect`. That covers the plain select case, `OPT_ROTATE` and `OPT_SCALE`. On mouse-up it is read together with `m_hit == null` to decide whether to apply the selection box. Mouse-down checks `!m_isGroup` before the room hit test with tolerance 10. Mouse-down also sets it to false next to `cancelSelect()` when nothing was hit. Each of these uses has to be switched to the new name, and no conditions may change.

Outside this file, the test that drags from (160,160) to (90,90), expects only the sofa selected, and then clicks at (220,210) has to assert on `m_op.isGroup`. Any other project code that refers to `m_isGroup` probably needs the same update, and I still need to search for it. That test already pins down the behaviour: group mode is true after an empty-space drag and false after the click that clears the selection. Once it compiles and passes under the new name, the rename is complete.